In the MK32 measurement results view, the derived class's output-current tags (the OutCurrentMin0F14 style) have no matching entry in ParameterValueDict. A refresh that indexes them fails instead of showing the values. The read-callback success check also uses a request-state name that does not match the communicator's success state, CompletedWithSuccess. Successful reads should update every output-current value, and failed reads should leave the old values on screen.

The constructor pre-fills ParameterValueDict for each index, because indexing a missing key fails. For output currents it adds only the OutCurrentMin0{i3}50 and OutCurrentMax0{i3}54 keys. The comment beside them already admits that the derived class builds OutCurrentMin0F14-style tags with no key here. I could make the refresh tolerate missing keys with TryGetValue, but then those values would quietly never display. Registering the keys in the same loop keeps the "every tag has a key" rule that the later comment relies on. So I add OutCurrentMin0F{2*i4-1}4 and OutCurrentMax0F{2*i4-1}8 and rewrite the comment to say these tags are included. I still need to confirm that the range of i4 yields exactly the digits GetOutCurrentParams in the derived class produces. i4 must also not repeat across iterations, or Add throws on a duplicate key.

The success check compares against ECommunicatorRequestState.CompletedSuccess. The other plugins use CompletedWithSuccess, so I use that name too. Only a successful read should call UpdateDictionary.

A test should check that every tag from GetOutCurrentParams, the derived class's included, is a key after construction. It should also check that a CompletedWithSuccess callback updates the dictionary and that any other state leaves the values unchanged.